The loops that walk matrix cells use cryptic loop variable names, `ar` for each row's list of ids and `a` for each id, and similar opaque names appear across the helpers. That makes the row-major comparison logic and the cell-to-`MatrixValis` mapping hard to follow and easy to misread. The code should use descriptive names that say what each variable holds. Behaviour must stay exactly the same.

In this file, two places iterate `obj.cells`. Each element is a `List<int>` holding the Vali ids for one row, and each id is looked up through `RalbedorCacheManager.GetVali`. The first loop compares cells by position in row-major order against a stored flat list. The second builds `MatrixValis` entries with row and column indices and uses the id's string form as `id`. The row list is named `ar` and the id is named `a`, so a reader has to work out from context that `a` is an id and not a value or an index. That matters most where `a.ToString()` becomes the entry id.

I'm renaming these to `rowValiIds` and `valiId` in both loops. That matches the names the matrix string-building loop in another helper is getting, so the same concept reads the same everywhere. I'm leaving `matrixValue` alone because it already describes the resolved `Vali`. This is a pure rename with no change to control flow, counters, or object construction. The main risk is missing an occurrence inside a loop body, and the compiler would catch that. Existing tests on change detection and `CV` population should pass unchanged. A useful check is that each `MatrixValis.id` still equals its cell's id string.